IpraParseLpuRuleForm still types its parse-rule filter editor as PriteTra.UI.DbcFilterEditor. Other AKUZ client forms are moving their filter editors to the VCLib client library, so this form is out of step. The form should use the VCLib filter editor and build against it.

The form declares ParseRuleDbcTextBox as PriteTra.UI.DbcFilterEditor and creates it with that type in InitializeComponent. Other client forms are being moved to VCLib.Client.dbcFilterEditor, for example the form whose PatientFilterDbcFilterEditor changes the same way, and some files swap their using of PriteTra.UI.VCLib for VCLib. So this form has to follow or it will keep depending on the old editor type. The simplest fix is to change the field's type and its constructor call to the fully qualified VCLib.Client.dbcFilterEditor. That matches how the designer code already names types, and it avoids adding a using that could clash with the PriteTra.UI controls the form still uses, such as AKUZNumBox and VCLibLinkBox.

The rest of InitializeComponent still sets properties on ParseRuleDbcTextBox and binds its data path. Those calls need a check against the new type's members, since I am assuming it offers the same designer properties and binding. A test should open the form on a parse rule, check that the rule text loads into the editor, and check that an edit saves back.